The class summary on usuarioperfil_bc says its conventions are "of sesion_bc". That sends readers to another class to understand this one. The summary should state the A/Z field, message list and AnyError conventions directly, so the handler can be understood by reading its own documentation.

The summary on usuarioperfil_bc describes a business-component handler for one UsuarioPerfil row, keyed by UsuarioPerfilId. It lists the conventions but credits them to sesion_bc. That cross-reference adds nothing to a reader of this file. It could also go stale if sesion_bc's own documentation changes, or if the classes drift apart. The rules themselves are fully spelled out here already: A fields hold current values, Z fields hold the values last read, public entry points work on a local message list, and AnyError gates every step. So the fix is to drop the attribution and keep the rules as the handler's own. I am not going to rewrite the list or add detail, because the content is correct. The note that callers only load, update and delete rows, so there is no insert, stays as it is.

The same "Conventions of sesion_bc" wording appears in the usuariocontacto_bc summary, and I am cleaning it up there too so the two stay consistent. Other handlers in the namespace probably carry the same phrase and still need a look. This is a comment-only change with no behaviour to test; the build should just stay clean and the XML doc should stay well-formed.